Several values that reach the heating database are wrong or missing. A Lower Austria plant that was entered in the heating database before it was synced locally loses its existing local row when its data sheet is merged in before the upload. The CO defect is judged by comparing a ppm value against the mg/m³ limit, so real exceedances go unflagged. A consumption given without a unit, such as "1500", is sent as nothing at all. In the fixed-width export, NOx is converted to mg as if it were CO. All of these values must come out right.

The plant case starts in the data sheet step. When the sheet arrives, the code builds an empty RecordKessel, fills it from the sheet and calls d.Merge on it. Merge then sets Id = vorhanden.Id without any condition, while every other field only fills gaps. Because the temporary record has no Id, the local plant's Id is wiped. The store step probably then treats the plant as new and no longer updates row 611. I'll make Id fill gaps like the other fields (Id ?? vorhanden.Id). I'll also give the temporary record the plant's Anlnr, so the sheet is stored under the right plant number. The first test sets HDBSTATUS=1 with no HDBDATUM, uploads, and expects row 611 to still carry ANLNR 3100-0001 and HDBSTATUS 3.

For the CO defect, d.CalcValue.CoBezug returns ppm referred to the limit set's O2, but the code compares that directly against GrenzValue.CoMg. My fix is to run the referred value through EmissionConvert.CoToMg before comparing. Converting the limit back to ppm would work too, but every other limit check is in mg. The test data is chosen so the unit matters. 600 ppm at 8 % O2 becomes 462 ppm at 11 %, which is 577 mg/m³, and the pellets' limit is 500 mg/m³. In ppm it stays under the limit, in mg it is over. So the test expects maengel/luftreinhaltung/coemission to be "true". The existing comment warns that O2Bezug.Value throws when the limit set has no reference oxygen. That behaviour stays as it is here and still needs a separate look.

For consumption, both SetBrennstoffVerbrauch variants only assign inside the loop when they meet a letter, so "1500" leaves verbrauch null. After the loop I'll fall back to parsing the whole string, with the unit taken from the fuel as before. An empty value still returns early. decimal.Parse still uses the current culture, and a value that does not parse will still throw. The Salzburg test inserts a measurement with FREI2 '1500' for natural gas and expects "1500m3". The comments in both places must change from "sets nothing" to "is taken whole".

Separately, the fixed-width client's case 10 formats NoxBezug(num) with CoToMg. It should use NoxToMg. Fixing that changes the expected NOx field in the existing export test from 0054 to 0088.